The data-access field in the report and restaurant services has cryptic names: euk in BusinessReportService and eit in RestaurantAdminService. That makes the query code hard to read. Rename them to something meaningful so readers can tell at a glance what each field is. Behaviour must not change.

In this part of BusinessReportService, the sales query builds on euk.ReadOnlySplit<Sale>() and finishes with euk.ListAsync. The same field backs the purchase, stock, product, level and tax lookups in the other partial files. RestaurantAdminService uses eit in the same way. Neither name says what the field is. I am choosing data for the report service and db for the restaurant service. That matches each field's role as the query source and keeps the call sites short. The choice to call ReadOnlySplit here and Query elsewhere is deliberate, so I keep it as it is.

This is a pure rename. Every reference across the partial class files has to move together, and the field and constructor parameter declarations probably live in another file that needs the same rename, or the build breaks. Nothing about filtering or the half-open date ranges changes. The existing report tests should pass untouched. They should still confirm that a sale issued exactly at EndUtc is excluded.